Three test classes each carry their own near-identical helper for hosting and opening map 1 with the gem limits. The copies differ only in which parameters they expose, so they drift apart and new tests have to pick one. Opening the map should live in one shared place on the common test base, so every test opens it the same way.

Today TowerTests, MapGame and GemDragTests each define an OpenMap. All three send iStartHost, wait, send a SetGemLimits string, click Maslyatnya1 and wait 60 frames. They differ in what they let a caller set. TowerTests takes only oil. MapGame takes oil and waves. GemDragTests takes colours and oil, and it also pauses the game. I want a single protected static OpenMap on Game that takes oil, waves and colours, with defaults of 500, 5 and "0 0 1". Those defaults reproduce the existing blue, 5-wave, 500-oil call. Oil comes first so existing calls like OpenMap(oil) and OpenMap(oil, waves) in subclasses keep binding the same way.

The pause, and GemDragTests' default of 5000 oil, don't belong in the shared helper, so that variant becomes its own method, PausedMap, that calls OpenMap and then pauses. That also means InspectTests, TowerMenuTests and ExtraBuildingTests have to switch from GemDragTests.OpenMap to PausedMap. The existing tests should behave exactly as before, because the SetGemLimits string is unchanged.